Three defects in project handling. A cache-clearing helper reports success even when both its checks fail. Save-as to a new path never notifies clients to reconnect default items, because the path comparison runs after the URI has already changed. Declining the upgrade/downgrade warning on close leaves listeners without a close-canceled notification and leaves project backups paused. All three outcomes should be correct.

The first method runs one check, then falls back to an existence check when the first fails. It still returns true at the end whatever the checks gave. Its own comment says the result ignores the existence check. I want it to return `success`, so false comes back when neither check passes. Callers that relied on the unconditional true probably need a look. For save-as, the code compares `savePath` to `this.URI` after `InternalSaveAsync`. That save probably sets the URI to the new path, so the comparison is always equal and the closing/opened events never fire. I will capture the URI before the save in `oldUri` and compare against that. I don't want to reorder the save itself, because the events have to follow a successful save to the new location.

In the close path, when `PromptUpgradeDowngradeWarnings` returns false, the method returns a Cancel result. It does not raise the close-canceled event and does not resume `_projectBackup`, which other cancel paths probably do. I'll do both before returning, and null-check the backup. Tests should pin down three things. The helper returns false when both checks fail. Save-as to a different path publishes the closing event. Declining the prompt fires the cancel event and resumes backups.